The player count of four is hardcoded as the literal 4 and the bound 3 in several places. These include the keys for partner boss-room hits, synced gun ids, per-sender net ids, the send-state slot index, and the host's lobby status line. Anyone who raises the player limit has to hunt down each literal, and any one that is missed makes ids from different slots quietly collide. These places should all follow the single protocol player limit.

Today the code packs a sender slot into integer keys as value * 4 + Clamp(slot, 0, 3). It does this for partnerHitRooms when a partner is hit in a boss room, in the flawless-boss check that looks up roomIndex * 4 + r.Slot, in the synced gun id built from nextGunId and session.LocalSlot, and in TheirKey for per-sender net ids. The send path clamps its sentStates index to 0..3 as well. The comments admit that slots above 3 would share a key. So the arithmetic only works while the 4 and the 3 agree with the real maximum, and nothing ties them to it. I'll use Protocol.MaxPlayers for the multiplier and Protocol.MaxPlayers - 1 for the clamp, so keys stay unique across every legal slot. The insert and the lookup in the boss check have to change together, or a hit recorded under one multiplier will never be found under the other. That would wrongly hand out Master Rounds.

The lobby comparison becomes Remotes.Count < MaxPlayers - 1. The "room for (3 - count) more" text keeps its 3, as does the nearby comment about at most 3 remotes. It probably needs a follow-up. The sentStates array size and the gun-id comments about "low two bits" still need a look. Tests should pin down that (room, slot) and (id, slot) pairs map to distinct keys for every slot from 0 to MaxPlayers - 1, and that with MaxPlayers at 4 the keys match today's values.